The delete operation for authentication-type user-info properties calls the shared property routine by its old long class name. That routine is being renamed across the project, so this caller has to follow the new name. Otherwise the build breaks. The delete behaviour must stay exactly as it is.

This procedure builds an SdtPropertySimpleSDT carrying the requested property id. It then delegates to the shared routine, passing the cache repository, the action "Delete", the authentication type name and the property, and gets back isOK and the errors as they are. The only thing that needs to change is the class it instantiates. The shared routine is taking a shorter name, authtypeuserinfopropertyapi, and the old authenticationtypeuserinfopropertyapi reference will no longer resolve. Its signature is expected to stay the same, so I change only the class name in the call. The arguments, the "Delete" action string and the tracing block that follows all stay as they are.

Other callers of the old name, probably the add, update and get counterparts, need the same change. The shared routine's own definition also needs to be renamed, and I'll search the project for any remaining references. A test should confirm that deleting an existing property still returns isOK true with no errors, and that an unknown id still produces the same errors as before.